For a second-type T-section in the strengthened beam design, the recomputed neutral-axis depth x is wrong, about 88.1 mm where 86.6 mm is expected. The compression-steel moment term is taken about the wrong level. Both the x value and the report formula should use h − a'.

When the flange depth is exceeded, the second-type branch recomputes x from A2. In that expression, every term is taken about the soffit: the tension steel at FY·AS·IA and the flange overhang at MUO − 0.5·IHF, with MUO squared in the denominator as h. The compression-steel term alone uses (MC − IAB), which reads as h0 − a'. That mixes two reference levels and moves x. The LaTeX line written to T8 repeats the same inconsistency as h_0-a'. I'll change the term to (MUO − IAB) so A's is taken at h − a' like the rest. I'll also change the printed formula to h-a' so the report matches the arithmetic. The A2 ≤ 0 guard stays as it is.

For a test, I'll call SCSB1101 directly with a case that reaches the second-type branch and that has nonzero compression steel (226). I'll assert the exact StaticParameter.TXT string, "x=   86.6mm,Ar=  101.51mm^2". That pins both x and the resulting area. I'll add it to the existing dialog test.